The WPF project no longer builds against the updated navigation and dialog APIs. Page keys, dialog type and icon values, and the config services' Read parameters were renamed or split. Call sites across the app, including the app startup code, still use the old names and must be brought in line so the application compiles and behaves as before.

In this file three things still target the old shapes. The startup path navigates to PageKeysEnum.LoginView, which is no longer a key. The adhoc and themes config migration reads with includeDebugProperties: true, and Read now takes forceReadIn instead. The info grid dialog sets DialogType.Info, which mixes the icon into the button layout. The navigation service now registers LoginPage and HomePage. The other call sites are already moving to forceReadIn, to DialogType.Ok plus a separate DialogIcon, and to DialogResult.Ok. So I follow the same mapping here: LoginPage for navigation, forceReadIn: true for the migration reads, and DialogType.Ok with DialogIcon.Info for the grid dialog.

The migration reads a model and writes it straight back to refresh the files on disk. I take forceReadIn: true to mean a fresh read from disk, since the settings view notes that false may return a previously loaded model. Whether that fresh read still brings in the debug properties the old flag asked for needs checking, because the round-trip would drop them otherwise. The navigation to LoginPage should still trigger logout through the service's LoginPage check, though it only runs when history holds more than one entry. A build plus a smoke test should pin down three things: startup redirect to login, that the config rewrite keeps every property, and that the info dialog shows a single OK button with the info icon.